The base scan agent's public entry points call the scan policy file parameter `politicsPath`. The name is misleading: it means a policy path. Callers and anyone overriding `CreateAsync` see it in signatures and in named arguments. The parameter should read as `policyPath` everywhere: in the abstract factory, in the run methods and in implementers such as the examples agent. Two small readability problems in the same class should also go. The settings-file error message builds its plural from a variable named `s`. The main-language check casts the scan type flags to `uint`, which hides what it tests. Scan behaviour must not change.

Today the abstract `CreateAsync(scanTarget, politicsPath, ...)` and the three public runners, `RunAsync`, `RunByExistsScanResultAsync` and `RunWithSettingsFileAsync`, all take `politicsPath`. Each passes it straight into `CreateAsync` inside `Task.Run`. The word is a mistranslation of "policy", and it leaks into every subclass that overrides the factory, so the fix is a rename across the hierarchy. It is not an alias or a wrapper overload. Keeping both names would double the surface for no gain.

Renaming a parameter does not change the binary signature, but it does break any caller that uses the named argument `politicsPath:`. Before I finish I have to search the solution for that form, including command-line wiring that maps options onto these methods. The examples agent overrides `CreateAsync` with the old name too. C# lets an override rename parameters, but named-argument resolution then depends on the static type, which is a trap. So I rename the override to `policyPath` in the same change. Other agent implementations in the project probably override it as well and need the same treatment.

In the settings-file validation, the plural suffix for "Error occurred when parsing the settings file:" lives in a local called `s`. I rename it to `pluralSuffix`. The rule stays the same: errors.Count > 1 gives "s", and the printed text stays the same.

The main-language check computes `mainLangIsValid` with `uint` casts. The first branch applies when `maskedType` is `ScanAppType.None`: it requires that `settings.ScanAppType` has some bit outside the mask. The second branch applies when `maskedType` is not None: it uses x & (x - 1) == 0 to demand a single masked bit, and then calls `MainLangCorrectlyMapped`. I want to express this with enum operators directly: `settings.ScanAppType & ~maskedType`, `maskedType & (maskedType - 1)`, and comparisons against `ScanAppType.None`. C# allows &, ~ and enum-minus-int on enums, so the casts add nothing except noise.

That rewrite only keeps the meaning if `ScanAppType.None` is zero, so I still need to check the enum declaration. The `maskedType - 1` term is only evaluated when `maskedType != ScanAppType.None`, because && short-circuits. So the subtraction never wraps from zero, whatever the underlying type is. For any nonzero value, subtracting one in the underlying type gives the same low bits as the `uint` version, and the tests are "is it zero or not". A signed underlying type therefore doesn't change the outcome. Operator precedence stays the same too: && binds tighter than ||, and the grouping matches the old expression.

Tests should pin down the cases the nearby comment names. With Web alone and PHP as the main language, the check passes. Web combined with PathMapping fails the single-bit test. Web plus CheckmarxWebAgent fails. They should also cover the None branch: a non-masked type passes and an empty type fails. For the rename, a small test that calls `RunWithSettingsFileAsync` and `RunAsync` on the examples agent confirms the path still reaches `CreateAsync`. A build of the whole solution will catch any stale `politicsPath:` named argument that my search missed.